In the guild admin menu's ranks tab, each rank's display never shows its own member count (current / max members). Instead, the count is written onto the shared feature-label prefab, so it leaks into labels created on later inits. Each rank should show its own current and maximum member count, correctly, every time the display is initialised.

Right now the init loop in GuildRankDisplay creates one label per feature under FeaturesSizer and calls ForceRefresh. Then it calls TextId with "[WIN_LOSS_COMPARISON]", currentMembers and maxMembers on FeatureLabelPrefab itself. That writes the count into the template, not into anything on screen. The count therefore never shows for this rank, and every label instantiated from the prefab afterwards starts with stale text. I could reset the prefab's text after instantiating, but mutating the template is the real fault.

My fix is to instantiate one more child from FeatureLabelPrefab under FeaturesSizer, set the member count on that child, and do it before ForceRefresh. That way the sizer lays out the count together with the feature labels in one pass, and the prefab stays untouched. A test should open the admin menu's ranks tab and check that the first GuildRankDisplay (the leader's rank) has a label under FeaturesSizer reading "1 / " followed by GetMaxMembersForRank(0).